The file export detail dialog has three problems. Its title, labels, checkboxes and OK/Cancel buttons do not take their text from the string resources, unlike the new export dialogs, so they do not follow the UI language. When the file export page has "write 3D template as 2D" checked, the dialog still preselects the MVC (3D) file type. And a file name typed in the dialog may not be carried back, so the old name is used. The dialog should be localized, respect the 3D-to-2D choice, and keep the name the user entered.

Right now the constructor of FileExportDetailSettingsDlg only calls InitializeComponent and then reads the optimize value from PbExportManager. Every caption comes from the markup. The new MovieExportOptionDlg, FileExportOptionPage and MP4ExportProgress set their captions through PbResource.StringLoader.GlobalStringLoader.GetString, so I do the same here. The captions are the title, the file name, folder and folder-change labels, the PMB folder checkbox, file type, quality, video mode, the optimize checkbox, and OK/Cancel through the shared PB_CMMN_BTN_OK and PB_CMMN_BTN_CANCEL keys. The D_OPTF_* keys have to exist in the string tables, and that still needs a check.

The file type selection picks index 2 when the HD export type is MVC, the project uses a 3D template, and IsHaveMVCLisence holds. It ignores the new cbx3Dto2D choice on FileExportOptionPage. If the user asked for 2D output, preselecting MVC contradicts that. I add a check that PbProjectMgr.Is3DTo2DCheckBoxChecked is false to the same condition rather than resetting the index later. That way the code falls through to the non-MVC branches as it would for a 2D template. I still need to confirm that Is3DTo2DCheckBoxChecked is set from the page before this dialog opens.

In the OK handling, tempname is built and checked for length, and when the path is too long ShowMaxPathOverInfo is shown and bIsInouthold is cleared. The value is never written back to m_strFileName, so the caller probably keeps the stale name. I assign it right after that check, inside the same block, so it happens whether or not the length check fails. A test should cover three things: captions follow the language; MVC is not preselected when 3D-to-2D is checked but still is when it is unchecked; and a newly entered name is the one returned after OK.